In the ActMan stage, dodging a blade that falls from above fails even when the dodge is pressed in good time. The man steps aside for the same short span as a fall or grab, but a falling blade takes longer than that to pass him. He steps back into its path and dies. An early, correct dodge should survive the blade.

Today every pose sets stateTimer to actTime, which is 0.6 s. That includes Dodge, which puts the man into state 3 and shifts him by dodgeDis to a random side. Fall and Grab answer horizontal blades, which cross him quickly, so 0.6 s works for them. A blade dropping from above is slower to pass him, about 0.74 s at difficulty 0. So the dodge ends while the blade is still over his cage, and he walks back under it. I'll give the dodge its own duration, a second, and leave actTime alone. Raising actTime instead would also make Fall and Grab longer, which changes their feel for no reason. The class summary should say a dodge lasts its own time.

A test should force the cage to spawn only the falling blade. Tapping dodge while the blade is high, around 19, and running 1.5 s should leave no blade and no dead man. Tapping late, near 14.5, must still kill him, so the longer window doesn't make a late dodge safe.